In the order-completion check, the flag that records whether any component is still short is named isRight. It is true when something is short, so the name reads backwards and the closing condition !isRight is easy to misread. It should be renamed to say what it means, with no change in behaviour.

The method queries pickCount and needCount per component for @order_no. It walks the rows and sets the flag and breaks as soon as pickCount is less than needCount. It then marks all detail lines complete only when the flag is still false. The current name isRight suggests "everything is fine", which is the opposite of what a true value means. I'm renaming it to isShort so that the guard !isShort reads as "nothing is short", matching the comments. Inverting the flag's meaning instead would touch the logic, and that risks a behaviour change for a purely readability problem.

Behaviour must stay identical. A NULL needCount still makes int.Parse throw, and an order with no BOM components still closes. Similar renames of misleading locals belong in sibling code, and these are probably best done alongside, such as finish → unfinished and allReceiveSql → receiveInfo. A test should confirm that an order with any short component stays open, a fully picked one closes, and an empty result also closes.